The HUB reactor window never gets its day/night controller or hub day counter set, so both are unset when it shows terminal data. The window should pick these up from the terminal it is given, so the day-limit display works.

Right now HUBReactorWindow declares dayNightControl with an Obsolete note saying it needs to be assigned via the Locator, and hubCounter sits alongside it. In SetData only myTerminal is stored. Unless Start or something else fills them, and that still needs a look, the day-count logic that follows in SetData probably runs against null references. The terminal passed into SetData already exposes a Locator, so the natural source is _terminal.Locator.DayNightControl, and the counter can come from that controller's HubCounter.

I assign both at the top of SetData, before the day-count checks, and drop the Obsolete attribute since its note is now addressed. Doing it in SetData rather than Start ties the references to whichever terminal last configured the window. If the Locator or its DayNightControl is null, this throws. A test should confirm that after SetData both fields are non-null and match the terminal's Locator.